The catch blocks in the Flooding2D extension model commands name their exception variables e1, e2 and e3. These names say nothing and differ from clause to clause. The same handling should read the same everywhere and follow the usual C# naming, so the code is easier to scan and maintain.

The export method wraps exportManager.Export() in three catch clauses. OperationAbortedException is shown with Context.ShowInfoMessage. FogValidationException is shown with ShowErrorMessage. Any other Exception goes to ShowErrorMessage through ToString(). Each clause numbers its variable (e1, e2, e3) as if the names had to be unique. They do not, because each catch variable is scoped to its own clause. The numbering only adds noise and suggests the clauses depend on each other, which they don't. I'll give all of them the conventional name ex.

A sibling command has the same pattern with NotApplicableDataException, so I'll rename it there too and keep the two consistent. I'll leave the clauses as they are rather than merging them with exception filters. The handling truly differs: info versus error messages, and Message versus ToString(). This is purely a rename with no change in behaviour, so no new test is needed. A build, plus existing tests if any, should confirm the messages are unchanged.